When a folder is imported, C64 ARC archives in it are skipped. Only the zip-split game shows up in the catalogue, and anything packed with ARC is missing from the database. A `.arc` file in the folder should be imported as its own main file. Each file stored inside it should be listed with its name, its type (PRG, SEQ and so on) and its size in 254-byte blocks, just as the programs of other supported containers are listed. Many old C64 collections ship as ARC archives, so without this their contents cannot be searched or browsed.

The folder-import test writes a zip-split game, a NIB copy and an SFX file into a folder, then runs Action_ImportFolder through ShowProcess. It expects exactly one MainFiles row, for "1!zipgame" with file type 29 and image "ZIPPED DISK". It expects one C64Files row, ZIPPED/PRG/3. It also checks that the NIB and SFX problems are reported as log lines. The importer has to learn to read C64 ARC archives, and this test should make that a requirement. To do so it has to put a real archive into the folder and assert on what comes out.

I'd rather build the archive in the test than check in a binary fixture. A small builder already produces an archive from names and lengths, with 254-byte blocks, so a second builder for ARC fits the same style. I'll restrict it to version 2 and mode 0, meaning stored and uncompressed. That keeps the test about recognising the container and walking its entries, not about decompression.

Each entry is a header followed by data. The header holds the version, the mode, a 16-bit checksum, the length in three bytes, the number of 254-byte blocks the entry takes, the type letter, the name length, the name, a record length and two date bytes. That is 14 bytes plus the name. Each entry is padded to whole blocks, so the next header starts on a block boundary. If the importer miscounts, the second entry fails to parse and the test notices. The data bytes are i mod 256. The checksum adds each byte XOR its 1-based position mod 256 and masks to 16 bits. If the importer checks the checksum, a wrong formula in the builder would reject the archive, so the formula has to be exactly that one. I'll use two entries: ARCONE, type P, 600 bytes, and ARCTWO, type S, 100 bytes. They cover a multi-block size and a small one, and two type letters.

MainFiles now gets two rows, so the query has to sort by tPath and compare only path and file type. I expect the archive to get file type 34, which the importer probably needs as a new value alongside 29. The C64Files query joins to MainFiles and sorts by tFileName and iIndex, so the order of entries inside the archive is checked as well. The expected rows are ARCONE as PRG with 3 blocks, ARCTWO as SEQ with 1 block, and the zip game's row unchanged. These pin three things: P and S map to PRG and SEQ, size is reported in blocks (600 bytes gives 3, 100 gives 1), and the name is read using the stored name length.

Outside the test, the importer needs to recognise `.arc`, parse the headers and write the entries. Any place that maps file-type numbers to labels probably needs the new type, and I'll check that. The existing assertions on the NIB and SFX messages stay as they are, so adding the archive must not change how those two files are reported.